When a package is unzipped and a read or write fails partway through an entry, the zip input stream and that entry's output file stay open. A locked file and a leaked handle can then block a retry or cleanup. Both should be released whenever extraction stops, whether it finishes or fails.

Today UnZip opens a ZipInputStream on the archive and loops through its entries. For each entry it copies data in 2048-byte chunks into a streamWriter. It closes the writer after the copy loop and closes the input stream after the entry loop. Neither close runs if inputStream.Read or streamWriter.Write throws. The half-written output file then stays locked and the archive handle leaks until finalization. Another upload that reuses the same path would probably fail.

I declare the input stream with a using so it is disposed on every exit. I also put the copy loop in a try/finally so the writer is closed on error. I could wrap the writer in a using instead, but it is created and closed in the middle of the entry loop and I'd rather not reshape that block. The explicit inputStream.Close() at the end stays, and closing twice is harmless. The exception itself still propagates to the caller. A test can unzip a package through the upload commands and check the extracted entries. A failing-read case would need a corrupt archive, which is probably worth adding later.